The game manager still refers to game modes, pop-ups, menu sections and scenes through several older enums (GameModeType, PopUpStore, MenuSectionStore, BenSceneType). The loading manager, the pause handling and the new pop-up registry now all use one set: Ben10GameModeType, Ben10PopUpType and MenuSection. The manager needs to use that same set, so the integers it passes mean what the receivers expect. Pausing, restarting, level completion, the experience screen, level info and the out-of-lives store prompt must each open the intended mode, section and pop-up window.

The manager does a lot of int-based dispatch. OnApplicationPause shows the pause pop-up when a gameplay mode is running and the game is not already paused. The pause check excludes the loading and credits modes. SetGameMode picks the gameplay or menu game mode. RestartGameWithParameters and RestartLevelWithParameters call LoadingManager.ReloadScene. LevelCompleted, GoToExperienceScreen and GoToNextLevelDetails each show a pop-up, and the lives check after a loss restarts into the map, sometimes with a store pop-up. All of these cast members of GameModeType, PopUpStore, MenuSectionStore or BenSceneType to int. The receivers now speak Ben10GameModeType, Ben10PopUpType and MenuSection. ReloadScene's defaults use those enums, and the pop-up registry builds one prefab per Ben10PopUpType name under UI/PopUps/. Because everything is an int, a stale enum probably still compiles wherever it still exists, but its values may point at the wrong window or mode.

The clearest mismatch is in the restart methods. They pass a BenSceneType value as ReloadScene's first argument, but that parameter is gameModeToStart and is typed against Ben10GameModeType. I'll pass Ben10GameModeType.Menu and Ben10GameModeType.Gameplay instead, which matches the parameter's meaning and keeps scenes and modes apart.

For pop-ups I map by meaning rather than by old name. PauseGame becomes Pause, Complete becomes LevelCompleted, Experience becomes LevelCompleteExperience, and Details becomes LevelInfo. LivesDetail becomes StoreItemInfo, because the lives branch sets lives_02 as the current store item just before restarting, and the store item info window is what displays that item. The None values of PopUpStore and MenuSectionStore move to Ben10PopUpType.None and MenuSection.None, and MenuSectionStore.Map moves to MenuSection.Map. I could keep the old enums and map them with a translation table, but that keeps two sources of truth for the same ints, and the other callers are already dropping them.

Several defaults live in optional parameters: RestartGameWithParameters and RestartLevelWithParameters both use None casts. An enum member cast to int is still a compile-time constant, so the new defaults are legal. I also need the comparisons to stay exact. SetGameModeInitialData opens a section only when it differs from MenuSection.None, and a pop-up only when it differs from Ben10PopUpType.None. If None has a different underlying value in the new enum than in the old one, values stored elsewhere would be misread. That is why every producer has to switch at the same time. The scene loader and the story and terms screens are moving in step, and any remaining producers of SectionToOpen and PopUpToOpen still need a look. The canBePaused check still dereferences CurrentGameMode without a null check, and I leave that behaviour alone.

Other code needs to follow. The UI menu's comparisons against PopUpType_Result and its Show of PopUpType_Pause become casts of LevelCompleted and Pause. Any remaining uses of GameModeType, PopUpStore, MenuSectionStore or BenSceneType should be searched for, and the enums deleted once nothing references them, so that mixing cannot creep back in.

A test should pin down a few behaviours. Backgrounding during gameplay shows the Pause window once, and does not show it again when already paused or in the menu. RestartGame reloads with the Menu mode, and RestartLevel reloads with the Gameplay mode and the current level id. LevelCompleted shows LevelCompleted, and GoToNextLevelDetails shows LevelInfo. After a loss with lives left the map opens with no pop-up, and with none left the map opens with StoreItemInfo showing lives_02. It is also worth asserting that every Ben10PopUpType the manager shows, apart from None, has a registered window in the pop-up registry, so a renamed member cannot silently load nothing.